If a test run is cut off before cleanup, the next run deletes the leftover backup of the user's real config and known-devices folders. That backup holds the user's actual data, which is then lost. The next run should restore that folder, not destroy it.

At present the constructor of MainWindowFixture goes over each folder in lstFolders. If strFolder + C_BACKUP exists, it deletes that backup recursively. It then moves the live folder aside as the new backup. When an earlier run dies before Dispose puts things back, the backup is the user's real folder and the live folder is test debris. So the delete throws away exactly the data worth keeping. The fix is to treat a leftover backup as the real state: delete the live folder if it exists, then move the backup back into place. The usual logic then runs unchanged, so the user's data always ends up as the new backup.

ConfigFileTests has the same pattern on strBackup and MainWindowFixture.ConfigDirectory and needs the same restore. A test should set up a stale backup next to a dirty live folder, build the fixture, and check that the backup contents survive.